Several tests for the CAx data provider repeat the same boilerplate. Each one builds a file with one device and one rack around its modules, writes it, converts it, and then digs down to the first rack's modules. This noise hides what each test actually checks, and it makes new module-level tests tedious to write. I want module-focused tests to state only the module elements they care about and then assert on the resulting module list. Test behaviour and coverage should stay exactly as they are.

Right now Get_TakesOrderNumberAfterLastColonOfTypeIdentifier and Get_ClassifiesOnlyExactCpuAndHeadModule both nest their module elements inside Element("r", "DeviceItem", ...) inside Element("d", "Device", ...). They pass that to WriteFile, keep the path, and call Get(path).Value.Devices[0].Racks[0].Modules. The only part that differs between them is the concatenated module elements. The rest is scaffolding, with a tail of closing parentheses that is easy to miscount.

I'll add a private static helper next to Attribute that takes the modules markup as a string. It wraps that markup in the single device and rack, writes and converts the file, and returns the first rack's Modules. The return type is List<TiaModule>, because the assertions use modules.Count and LINQ Select. That means adding using directives for System.Collections.Generic and for the Domain.HW namespace, which is probably where TiaModule lives. I prefer a narrowly scoped helper over a general builder for devices and racks. The tests that need other shapes can keep building their XML directly, and a general builder would just move the nesting somewhere else.

The helper must produce exactly the same XML as the inline version: a device "d" containing a device item "r" containing the given modules. Otherwise the tests would silently check something different. Accessing .Value directly keeps the old behaviour, where a failed conversion throws inside the test. Both tests rebuild their XML in the same order, so the element IDs m1, m2 and m3 and their attributes stay unchanged.

No production code changes. The assertions stay as they are: the order numbers "XYZ", "XYZ", "" from the last-colon split, and all three modules classified as ModuleClassificationEnum.None with a count of 3. After the refactor I'll run the test class to confirm both tests still pass.